The balance sheet page throws an error when the filter has no tree selected; it should just skip the mapping step. Also, the check on destination nodes catches the wrong nodes. It flags ordinary nodes instead of consolidated ones, so valid operations are blocked and invalid ones get through.

In SetMappingInfoForBalanceSheet, the call to IsRequiredPropertySelected passes model.TreeId.Value. TreeId is nullable, so when no tree is chosen, .Value throws before the helper can report that a required property is missing. I add a TreeId.HasValue check first in the same condition. That way the short-circuit skips both AssignNodeIds and AttachTreeNodes for a null tree, and the helper's signature stays as it is. A test should call it with TreeId null and expect no exception and no node assignment.

Further down, destinationNodes is filtered with NodeType != NodeType.Consolidate. That picks every non-consolidated node. The branch guarded by destinationLeaveIds.Any() is probably meant to react to consolidated destinations, so the condition is inverted. I flip it to == Consolidate. The variable name now reads oddly, but I leave it. Tests should cover a destination set with only regular nodes, which should not enter the branch, and a set containing a consolidated node, which should.